The sales code in evroBex does not build in the new test setup. It imports namespaces that probably are not referenced there. It treats torbeZo.MetierCarteClient, a type, as a namespace. It also lacks an integer name for the fixed-amount payment behaviour. It needs to compile against the test base so payment tests can run.

Today this file imports TemplateObjet.Mail, GraphicalPrinting, CreationEditionArticle and CreationEditionArticle.Decideur. Nothing here seems to need them, and they probably drag in assemblies the test build doesn't reference. The plain using on torbeZo.MetierCarteClient fails because MetierCarteClient is a type, not a namespace. The fix that keeps its nested members reachable by short name is a using static. The global alias file covers InfoCadeaux explicitly, and the MetierClient and QueVeuxTu imports elsewhere get the same treatment. I drop the dead imports rather than add project references just to satisfy them.

The payment-mode class already keeps a private MasqueTypeReglement over ComportementReglement so that IsReg compares only the kind bits. Some caller probably wants the fixed-amount behaviour as a plain int. I expose COMPORT_REG_FIXE as a public const cast from ComportementReglement.MontantFix instead of duplicating the literal, so it can't drift from the enum. A test should pin that the assembly builds and that the constant equals (int)ComportementReglement.MontantFix. Whether MontantFix falls inside the mask or is an extra behaviour bit still needs a look before anyone compares it through IsReg.